The Caesar II force file form still calls its custom combo boxes and warning list through members with the RENVEVIA prefix: RENVEVIAListAdd, RENVEVIAList and RENVEVIAListSelectedNameDisplayText. The control library's members now carry the AFT prefix (AFTListAdd, AFTList, AFTListSelectedNameDisplayText), and other forms are being moved to those names at the same time. This form needs to call the AFT names, with no change in behaviour. The time step header, the AutoPIPE force and time unit lists, and the cavitation warning block should fill and select exactly as they do today.

This form talks to the custom list controls in three places. When it loads the time units, it builds the label LBL_TimeStepSizeHeader from the display text of the selected item in CMB_TimeUnits. For AutoPIPE it rebuilds CMB_OutputForceUnits and CMB_OutputTimeUnits between BindStart and BindEnd. Each gets a single entry, lbf for force and seconds for time, with value 1, and element 0 of the list is then selected. In the cavitation block it adds a WARNINGS heading to LST_ForceWarnings only when the list count is zero. It then adds a blank line and three message lines, each with value -1. All of these calls go through RENVEVIA-prefixed members, and the prefix's meaning is unclear.

The need is naming consistency with the control library's AFT members. Other forms are moving to those names at the same time: the check valve force balance form, the pump form, and another part of this same partial class that fills LST_ForceWarnings. If this file keeps the old prefix while the rest moves, the project is left with two spellings. Probably it would not compile at all if the old members are gone. I will check the control definitions to confirm that each AFT member has the same signature as the member it replaces, including the overloads of AFTListAdd that take three arguments and two arguments.

I am keeping this a mechanical rename. I will not take the chance to go through the base ComboBox Items collection or to restructure the AutoPIPE branch. SelectedItem is assigned the object from the custom list, not from Items, so switching collections could break selection if the two hold different objects. Keeping the same member shapes under the new names keeps the BindStart and BindEnd bracketing and the index-0 selection exactly as they are.

There are edge cases to keep. The WARNINGS heading must still depend on AFTList.Count = 0. The other partial file adds its own entries before this one, using the same count check and a blank-line separator. If this form reads a different count, the heading would be duplicated or lost. The AutoPIPE branch selects element 0 right after adding one item, so the new AFTList must hold what AFTListAdd just added. I am leaving the CAESAR II, TRIFLEX and ROHR2 branch alone apart from any prefixed calls it makes further down, and I still need to look through the rest of the file for any RENVEVIA uses I have missed.

A test should pin down a few things. The time step header should read "Time Step Size (" followed by the selected unit's display text and "):". Choosing AutoPIPE should leave each output combo with exactly one item, selected, holding the lbf or seconds name. With cavitation active and unreliable pipe force messages present, the warning list should have one WARNINGS heading whether it started empty or already held entries from the earlier variable-density or no-force-set checks. After the rename, a search across the solution should find no RENVEVIA-prefixed calls left.